The generated Ebx SDK classes tag every field with EbxFieldMetaAttribute, and they set its index, offset, type, array flag and flags by name, as settable members. We want this per-field metadata fixed once the attribute is built, so nothing can change it afterward. Every generated class, including this one with its AntAsset pointers, bus pointers and Axes fields, has to keep compiling after that. Each field must keep exactly the same metadata values. These values drive how fields are read from and written to Ebx data, so a wrong offset or type would silently corrupt assets.

Right now every field in this class carries EbxFieldMetaAttribute written in named-argument form: index=(ushort)49, offset=56U, type=typeof(global::Sdk.Ebx.AntAsset), isArray=false, flags=(ushort)0. The pointer fields Dist3DGS through NormalGS follow that pattern, and so do RayCastBus and CollisionBus. The two Axes fields DistDim and AngleDim do too, with index 16517 and a null type. In C#, named attribute arguments only work when the attribute exposes public settable fields or properties. That means the metadata can be assigned after construction, which is the thing I want to stop.

I plan to make the attribute carry its values through a constructor taking index, offset, type, isArray and flags in that order, with the members read-only. Once that happens, the named form stops compiling everywhere it appears. So every usage has to become positional. I could keep public setters and add a constructor beside them. That would leave the mutability in place and give two ways to say the same thing, so I'm not doing it. I could also keep the named syntax and only hide the setters. C# doesn't allow that, because named arguments need a writable member.

The rewrite is mechanical, but the order has to match exactly: index first, then offset, type, isArray, flags. I keep the explicit (ushort) casts on index and flags and the U suffix on offset. Without them the literals would be typed as int, and overload resolution against ushort and uint parameters could fail or pick something unintended. A type of null must stay a literal null in the third position. It's a valid Type argument, and it's common across these files for CString, bool, int, float, enum and struct fields.

Some edge cases are worth checking as I go through the other classes. Array fields pass true with nonzero flags, such as 49 for the pointer lists and 16418 for the inline struct lists. The instance GUID property uses offset 1U. The Scale property uses index 16691. None of these should change value. Only the syntax changes. The HashAttribute and FieldIndexAttribute lines stay as they are. The FieldIndex values are sometimes out of declaration order, for example ContentName at 1 before ContentType at 2 after a field at 3. That has to remain untouched, since it says nothing about offset order.

Beyond this file, every generated Ebx class needs the same treatment, and the attribute definition itself has to gain the constructor. Whatever emits these classes probably writes the named form too, so the generator still needs a look. Otherwise the next regeneration would bring back code that doesn't compile. Any reflection code that reads the attribute's members should keep working, as long as the member names it reads stay the same. That also needs checking.

A test should pin down that the metadata survives unchanged. For a sample of types, including this one, reflection should show each property's attribute reporting the same index, offset, type, isArray and flags as before. For example, Dist3DGS should report index 49, offset 56 and type AntAsset. DistDim should report index 16517, offset 128 and a null type. An array case such as ConstantEnumGroups should report isArray true and flags 16418. A round-trip read/write of an asset through these classes would catch any argument swapped during the rewrite.